On the Rappi webhooks screen, several boxes ignore the input rules meant for them. The store boxes, both the one on the setup side and the one on the management side, accept letters and line breaks even though they are only meant to take store identifiers. The webhook URL box does not start with a scheme when the user enters it. Neither URL box warns when it is left holding something that is not a valid address. Bad store lists and malformed URLs can therefore reach Rappi. Each box should enforce its rule as the user types in it or leaves it.

The form's code already has event handlers for these boxes. txtNuevaUrl_Enter, for example, fills in a scheme when the box is empty. However, the initialization code that builds txtTiendas, txtWebhookUrl, txtNuevaUrl and txtTiendasGestion never subscribes any of those handlers, so none of them run. I still need to confirm that txtTiendas_KeyPress, txtTiendasGestion_KeyPress, txtWebhookUrl_Enter/Leave and txtNuevaUrl_Leave exist with the signatures I expect. The fix is to hook them up where each control is configured. Rewriting the validation somewhere else is not needed.

I attach everything except txtNuevaUrl_Enter. The new-URL box is optional, and Agregar Tiendas sends whatever text is in it as the new URL. If the box picked up "https://" just because the user tabbed through it, that bare scheme would be sent as a URL change. I leave that handler unattached and add a short comment on it explaining why, so nobody wires it up later thinking it was missed. The Leave check on txtNuevaUrl raises a related question. An empty box is legitimate there, so I should check that txtNuevaUrl_Leave does not flag empty text. It should only flag text that is not a valid URL.

A test should build the form and call the protected OnKeyPress, OnEnter and OnLeave methods on each control through reflection. For txtTiendas and txtTiendasGestion, it checks that a letter ('a') and a carriage return are marked Handled. For txtWebhookUrl, it checks that entering the empty box produces "https://". For both txtWebhookUrl and txtNuevaUrl, it sets the text to something without a scheme, such as "rappi.com/pedidos", and checks that leaving turns the box LightPink. That test fails while the handlers are unwired, so it pins down the wiring itself.